In MecanimController.CheckFootPlacement, the local variables have meaningless names (position, position2, flag). That makes the foot-height comparison hard to read and check. Rename them to say which foot each holds and what the bool means. Behaviour must stay exactly as it is.

CheckFootPlacement reads LeftFoot.position and RightFoot.position into locals called position and position2. It computes flag as !(position.y > position2.y), so flag is true when the left foot is at or below the right foot, ties included. Only when flag differs from _currentIsRu does it store the new value and, unless IgnoreLayerWeights is set, call Animator.SetBool("IsRU", flag). The names hide which foot is which and what the bool stands for. I'll rename them leftFootPosition, rightFootPosition and isRu, matching the field _currentIsRu and the animator parameter.

I'm keeping the negated comparison exactly as it is rather than rewriting it as <=. For ordinary floats the two agree, but NaN would flip the result, and the existing comment already documents the tie behaviour. Nothing outside the method changes. A test would still check that equal heights yield true and that SetBool fires only when the value flips, and never when IgnoreLayerWeights is set.